The calendar endpoint test only covers a user's own calendar. It never checks the base calendar (id 0) that users without a calendar of their own fall back to. It also never checks that a calendar set to use the base calendar lists the base calendar's exception days, marked as not its own. Please extend the existing test so that this behaviour is pinned down. A regression in how base-calendar days are inherited or flagged would then fail the test. Today such a regression would pass silently, because an empty or single-item list is all that is asserted.

The test creates user 50 and a calendar for that user, then calls update-calendar with boUseBase=true. It adds one exception day, updates it, and asserts that get-exception-list returns exactly that day with its last flag set to 1. After deleting the day, it asserts that the list is empty. Because nothing is ever stored in the base calendar, the boUseBase=true setting is never exercised. An implementation that ignored the base calendar completely would still pass.

I want the test to set up base data before the user gets a calendar. First I check that get-user-calendar returns 0 for a user with no calendar, so the fallback is explicit. I also assert what get-info-about-calendar reports for calendar 0 in the fixture's fresh state, which records the starting point. Then I insert an exception day into calendar 0: 1 May 2026, non-working. After the user's calendar is created with boUseBase=true, its exception list should contain the inherited base day with the own flag at 0, followed by its own updated day with the flag at 1.

The list comparison is order-sensitive. The base day (2026) comes before the own day (2027), so ordering by date and ordering with base days first give the same expected sequence. That keeps the test from depending on which of those the server actually uses. I still need to confirm that the query sorts deterministically at all. After the own day is deleted, the list should no longer be empty. It should hold exactly one entry, the inherited day, with IsOwn equal to 0. I prefer asserting the flag here to repeating the whole record.

The calendar log assertion stays at 5 entries. The base-day insert is made against calendar 0, not against the user's calendar, so it probably should not appear in that calendar's log. I need to check that the log is filtered by calendar id. If it is not, the count changes and the problem lies in the server, not the test. No production code should need to change for this, provided the server already merges base days into the list.